Code that reads a code point out of a string sees the result under confusing, inconsistent names. The scalar is read as a generic "Value". Its width in UTF-16 units is called "Step" in the regex code and "Length" in the user-name masking code. "Length" is easy to confuse with the string's own length, especially where the two are compared. I want one clear, consistent vocabulary for the scalar and its width across all callers, with no change in behaviour. Regex matching, character ranges and name masking should work exactly as they do now.

Several places in the regex code call IcuRegexSemantics.CodePointAt and then read the pieces of the result. IsWordCharacter and FirstCategory take the scalar from Value. CharacterClass range matching compares Step with character.Length to reject a cluster made of more than one scalar. It then tests Value against each lower/upper bound. When case is ignored, it also tests the lowered and uppered scalars. The pattern parser's Scalar helper uses the same Step-versus-Length test and throws "range bound of more than one scalar in" followed by the pattern. Elsewhere, UserNameMask advances its cursor by the result's Length. So the same quantity has two names, and one of them shadows string.Length, which the other is compared with.

I am renaming the result's members so the scalar is CodePoint and its UTF-16 extent is Width. Then I am updating every caller. I will not keep the old names as aliases: leaving Value, Step and Length in place would keep the ambiguity this cleanup is meant to remove. Every comparison and bound stays exactly as it is. Only the member access changes, so an astral scalar still has a width of two and still counts as one scalar. A letter followed by a combining mark still fails the width check and never falls in a range. The recognizer result read by LanguageDecision gets the same naming pass, with Probability becoming Score and Locale becoming Language. I still need to check the other consumers of both types.

Tests should pin down the unchanged behaviour. A range should match a supplementary-plane scalar. A letter with a combining mark should be rejected by a class range. [a-z] should accept "Q" when case is ignored. A two-scalar range bound should still throw FormatException. UserNameMask should never split a surrogate pair.